A plain sprite cannot be made directly from a bitmap and a transparent colour key. Only derived sprites set up their own image. The base sprite also has no way to draw itself onto the screen while keeping the background it covers, so that the background can be put back on the next tick. I want to build a sprite from a bitmap plus a key colour and have the sprite manager draw it, move it and restore the background without extra wiring. This matters because the new drawing tests build sprites exactly that way.

Right now the base sprite has fields for the bitmap, colour key, image attributes, size and rectangles, and a paintBack that draws saveBack at saveBackPos. Nothing in the base sprite fills saveBack or draws the bitmap, so that work probably falls to each derived class. I'll add a parameterless constructor that only creates the ImageAttributes, so derived sprites keep choosing their own bitmap. I'll also add a constructor taking a Bitmap and a Color. It chains to the first one, calls SetColorKey with the key as both low and high value, and copies the bitmap size into size, spriteRect and oldSpriteRect. Putting this on the base class avoids a throwaway subclass per image.

For drawing I'll add a virtual paint(gx, background). It allocates saveBack and its Graphics on first use at the sprite's size. It records currentPos as saveBackPos and copies that rectangle of the background into saveBack. Then it draws the bitmap through imgattr so key pixels stay transparent, and clears isDirty. Making it virtual lets SelectBox and others override it. The save must come from the background bitmap, not the screen, or a restore would bring back other sprites. I still need to check that the manager calls paintBack before paint and handles overlap order. Tests should pin down that key pixels show the background and that the old spot goes back to the background colour after a move. They should also cover an overlapping sprite that stays intact when one beneath it moves, and a sprite painted over from outside that only comes back after makeAllDirty.